When the last level is beaten, the complete window names the wrong level. It shows the previous level's enemy name, picture and quote. Pressing Restart then drops the saved level by one, so the player replays the level before instead of the one just finished. The window and Restart should both use the level actually completed.

Today the window reads PlayerPrefs "Level". On COMPLETE_WINDOW it assumes the stored value is one past the finished level, so it decrements whenever the value is above 1. Restart makes the same assumption and lowers the pref whenever it is above 1. That assumption fails on the last level, because finishing it does not advance the pref. After beating level 5, for example, the pref is still 5, the labels show level 4, and Restart sets the pref to 4. The gameManager's LevelNumber is taken at start as the pref minus one, so it is the zero-based index of the level being played. The pref has advanced exactly when it is greater than LevelNumber + 1. I'll use that test in both places instead of hard-coding a last-level check, so it keeps working if more levels are added.

For non-final levels the result is the same as before. The old "never below 1" guard is covered, because LevelNumber + 1 is at least 1. The later bounds guard on levelNumber - 1 for the enemyNames lookup still applies.

A test should pin this down: with Level 5, finish the boss and guards, then check the level-5 enemy name, picture and quote. After Restart, Level should stay 5 and Boss_L5 should be active. The existing level-3 restart test should still pass.